Every item in the master list view shows the same cell. Today one cell, with its controls and switch handler, is built once and reused for every row. Each row should get its own independent cell so items don't share or overwrite one another's views and state.

At present GetListViewItemDataTemplate builds a single ViewCell up front. It loads the view from the MasterListViewItemEmpty XAML, finds the controls, and hooks switch1.OnSwitchStatusChanged to Sw_OnSwitchStatusChanged. Then it returns a DataTemplate whose factory lambda hands back that same captured shell every time. The list view calls the factory once per row, so every row receives the identical ViewCell instance. A Xamarin view can't live in more than one place, and binding contexts overwrite each other, so rows misrender or collapse onto one view.

The fix is to move the whole cell construction inside the DataTemplate factory, so each call creates a fresh ViewCell with its own loaded XAML, its own controls and its own switch subscription. The alternative of caching or cloning the shell isn't workable for views. Because the handler now attaches per cell, each row's switch raises events on its own. The inf parameter is now captured by the lambda, so its value at template-creation time is what every row sees, and that needs a check. A test should bind several items and assert that the cells are distinct instances and that toggling one switch reports only that row.